Two test classes each keep their own private helpers for getting a joined controller and a logged-in terminal: ControllerJobsTests has Joined and Terminal, and TerminalJobsTests has Machine and Terminal. They differ slightly, and one only checks for a reply without asserting on it. Any test should be able to get a joined controller or terminal from one shared, consistent place, so the suites stay aligned and new tests do not copy the setup again.

Today ControllerJobsTests has a private Joined(serial, type) that builds a ControllerClient, sends Join, and asserts that JOIN_REPLY carries 1 in Arg(1). TerminalJobsTests has Machine(serial), which does the same but only waits for JOIN_REPLY without checking it. Each class also has its own Terminal helper. I want one stricter version that lives on ControllerClient itself, as a static factory beside Join. I prefer that to a shared base class because the test classes already take a ServerFixture, and a factory on the client reads naturally at call sites. Since this is in the client type and not a test class, I qualify the assert as Xunit.Assert. I also keep the note that the join's own MOLD_SUMMARY_INFO_REQ may arrive before or after the reply, because the helper must not depend on that order.

TerminalClient gets a matching factory that takes the same password and filter defaults. Both test classes then drop their private helpers and call the shared ones. The TerminalJobsTests callers now also get the Arg(1) check, which they did not have before. Those tests probably already expect a successful join, but it is worth confirming that none of them expect anything else. The existing tests then cover the new helpers.